From a bill form, the work-plan command does nothing useful: opening the editor throws NotImplementedException. Users need to see the work plans tied to the current bill, or the common plans tied to no bill, when they pick the bill or common work-plan command.

Right now InternalShowEditorForm just throws NotImplementedException, so both the BillData and Common work-plan commands fail. The plans live in the data file's WorkPlan table, keyed by BillNo. For BillData I filter on the sending form's BillNo. For Common I filter on an empty BillNo, meaning "linked to no bill". I compare with Convert.ToString(row["BillNo"]) rather than Equals, so a DBNull BillNo also counts as common. I read the rows through JalletixApplicationServer.GetTable, which needs the JalletixC.Comm.Services using, the same way the sibling flow forms load their tables. I pass the result to a new LinkWorkPlansForm and show it owned by sendForm cast to IWin32Window, so it appears in the bill's OwnedForms.

A test should open bill B001 and run BillWorkPlan. It should check that only that bill's subjects are listed. It should check that returning with no focused row keeps the form open with a null ReturnPlan, and that a focused row closes it and returns that plan. Running CommonWorkPlan should list only the unlinked plan. The row-focus and return behaviour belongs to LinkWorkPlansForm itself and still needs a look.